When the app runs on Mono, SendEmail ignores a pickup-directory delivery method set in the config's system.net/mailSettings. Mono tries to send over the network, where the .NET Framework drops the message into the folder. The configured pickup folder should be honoured on both runtimes, for example on test machines without an SMTP server.

Today SendEmail builds a bare SmtpClient, hooks SendCompletedCallback and sends. On the .NET Framework the parameterless constructor reads the whole smtp section of mailSettings, including deliveryMethod and specifiedPickupDirectory. Mono's SmtpClient takes only the network settings from it, so a pickup-folder configuration is silently dropped and the client tries to reach a server. I can read the section myself with ConfigurationManager.GetSection("system.net/mailSettings/smtp") as an SmtpSection. When it asks for SpecifiedPickupDirectory, I copy the delivery method and PickupDirectoryLocation onto the client. This needs the System.Configuration and System.Net.Configuration usings.

I apply the settings only in that one case, and only when the section exists, so Network delivery and the host and credentials Mono already picks up stay untouched. On .NET the values are re-applied but are the same, so nothing changes there. A test should point the config at a temporary pickup folder, call SendEmail and check that an .eml file appears there. A second test should confirm that a network configuration still goes through the normal path.